Importing a team from an XML file whose root element is not a team options file should change nothing. An example is an SVG that happens to contain a Name element. Today such a file can overwrite the team's settings. The user should get a message and keep the team they already had.

Right now LoadFromFile on the options type hands the path to DictionaryStringObject.LoadFromFile. That method only throws when the file is missing or the XML is malformed. Any well-formed document gets turned into a dictionary, so a file like "<svg><Name>DRAWING</Name></svg>" is probably read as a team whose Name is DRAWING. I will pass GetType().Name as the expected root name. The loader then throws InvalidDataException when the root's local name differs. That reuses the existing catch, which makes LoadFromFile return False without touching any value. I am checking the root rather than validating each element, because the root is what SaveToFile writes from the type name.

The import test already brings in SHARKS. Next it will write the SVG to the same path and click btnTeam2Import again. The first dialog it answers picks the file, and the second captures the message box text and clicks OK. The team name must stay SHARKS and a message must have appeared. Other callers of DictionaryStringObject.LoadFromFile need a look, since they now have to supply a root name.